When several riders take part in a ride, the periodic background backup can write only one rider's activity file. A backup requested while the previous write is still running is dropped, so other riders' backup files are never written. Every rider's backup should be saved.

Today, in the async branch, a new Task.Run writing backupActivity to filePath is started only when backupTask is null or completed. Otherwise the request is silently dropped, and the comment says so. With more than one real rider, the backups fire back to back, so the second rider's write probably lands while the first is still running and gets lost. lastSaveActivityRunningTime is still set afterwards, so the next try waits a full interval. The fix is to queue the write instead. When backupTask is still running, I chain backupTask.ContinueWith to a WriteActivity on the captured activity and path, and store the result as the new backupTask. That keeps the writes in order and avoids overlapping writes on the task pool. Each closure captures its own backupActivity and filePath.

I update the comments to say "queued" instead of "dropped". The test should give the second rider its own mainTrainingFilePath. After about 31 seconds of riding, it should check that the second file exists and holds userID 8.